When a therapist has more active patients than their patient allowance, `CheckLicenseState` reports the patient-count state (`lsNumPatsRunoutSoon` or `lsNumPatsIsRunout`) before it checks anything else. For a module group the therapist never licensed, or after the whole subscription has ended, the result is a patient-count state instead of `lsGroupNotLicensed` or `lsTotalIsRunout`. During the patient-count grace period, that can make an unlicensed group look usable. The group and subscription states should take precedence, and the patient-count states should apply only to groups that are actually licensed.

Right now `CheckLicenseState` starts with the therapist patient-count check. If `PatientCounters.UsingLicense` exceeds `maxPatientCount`, and the patient has no paid licence of their own that covers the group, it returns right away. The result is `lsNumPatsRunoutSoon` while `morePatientsLicensePurchaseNeededUntil` is still in the future, and `lsNumPatsIsRunout` after that. Only later does the method work out `end` and return `lsTotalIsRunout` or `lsGroupNotLicensed`. Callers probably treat the "runout soon" state as still usable. So the grace window meant for buying more patient slots ends up covering groups the therapist never paid for. The cause is the order of the checks, not the conditions themselves.

I plan to keep the patient-count block exactly as it is and move it below the not-licensed/total-runout return, leaving a short comment on why the order matters. A narrower fix would add a group-licence condition inside that block. That would duplicate the `end` and paid-patient logic already computed afterwards, and could drift from it over time. With the move, an unlicensed group or an expired subscription gets its own state first. A licensed group with too many patients still reports the patient-count state. The `lsTotalRunoutSoon` warning stays below both checks, so the relative order of those two is unchanged. Callers that branch on these states probably need a look to confirm they now get what they expect.

A test should cover a therapist over the patient limit, within the grace window, requesting an unlicensed group; it should get `lsGroupNotLicensed`. With `HA_ModuleGroups.Unknown` and an expired subscription, it should get `lsTotalIsRunout`. The same therapist on a licensed group should still get `lsNumPatsRunoutSoon`, and a paid patient with their own covering licence should not trigger the patient-count state.